The puzzle-flow tests repeat the same setup by hand in several places. One block fills the lower rows of the board with 1s and drops a three-block piece onto them. Another steps through a run of conversation scenes, checking each one's end message. The copies differ only in a row number or a list of endings, so every new stage test copies them again, and a fix to one copy can miss the others. I want these tests to read as a short sequence of steps, with identical behaviour and the same assertions.

Today the stage-clear test and the 月夜のでんしんばしら not-clear test each set up the board the same way. They fetch blockPos and set every cell for x from 0 to 9 and y from some start row up to, but not including, 17 to 1. Then they place a BLOCK_3_1 piece with colours 1, 1, 1 at 3, 0 and run 2000 steps holding Keys.Down. The only difference is the start row: 6 in the first test, which expects blockDeleteNumTotal of 113, and 12 in the second, which expects "Puzzle Ended Not Clear". I'll pull this into one static helper that takes the game, the puzzle and the start row.

The scene handling is the second copy. Two tests loop over an array of endings ("Next", "Next", "Clear" in one; "Next", "Clear" in the other). For each ending they RunUntil<Conversation>, call throughScene, and assert "Conversation Ended " plus that ending. A params string helper lets each call site list its endings inline, which reads closer to the story order than a foreach over an array literal. I'm choosing a params helper over a shared array-building loop because every caller already states its endings as a literal list.

A third spot handles a single scene. It calls game.RunUntil<Conversation2_2>(), then throughScene, then asserts "Conversation Ended End". Moving it onto the same helper means it waits for any Conversation, not Conversation2_2 specifically. That only works if Conversation2_2 is a Conversation subclass, which it probably is, but I need to check before relying on it. It also loosens the test: it no longer proves that the scene reached is exactly Conversation2_2. The end message "End" still ties the check to the right scene, and the next step waits for Advertisement. I think that is enough, but the trade-off is deliberate.

In the other test class, the いいえ path through Conversation1 fast-forwards with game.Run(20000, Keys.Space) and keeps a scene variable it never uses. It should call PuzzleTests.throughScene instead, so both classes move through scenes the same way. That needs throughScene to be reachable from that class. I have to check its access modifier and widen it if it is private. The unused local goes away at the same time.

Edge cases are mostly about keeping behaviour exactly the same. The fill helper must keep the exclusive bound of 17 and the full 0–9 column range. It must use the same piece type, colours, start position, run length and key, because the expected count of 113 depends on all of them. The helper should take Puzzle, not a specific subclass, so it accepts both PuzzleStandard and Puzzle1. setPiece and get already work on that base. The scenes helper must keep the order RunUntil, then throughScene, then RunUntilEnded, and the exact message prefix.

No new tests are needed. The existing assertions are what must pin this down. The 113 count and "Puzzle Ended Clear" for start row 6. "Puzzle Ended Not Clear" and a ClearNumber[1] of 0 for start row 12. The ClearNumber check before the scene runs and the CurrentMaxStage checks after them. In the other class, reaching "Conversation Ended No" after throughScene shows that throughScene still gets far enough for the choice to be pressed.